The partial-class files of WorkingHoursSchedulingForm each pass a different severity to Log.Write: LogEvents.DEBUG, LogType.DEBUG, LogLevel.INFORMATION, Log.types.trace, LogPriorityEnum.Official and others. Many of these pull in stray usings. All trace calls should use one consistent logging level so the form builds cleanly and its logs read uniformly.

In this file, CreateScheduleTable logs its entry with Log.Write and LogEvents.DEBUG. That is the only reason the RaldaVo.core using is here. The sibling partial-class files each use a different level type for the same kind of entry trace: LogType, LogLevel, Log.types.trace, IntegraDBAccess.util.EventType.Info, LogPriorityEnum.Official. The form is one class spread across files, so this mix is probably what breaks the build or at least muddies the logs. I am settling on Log.DEBUG everywhere because it belongs to the Log class itself and needs no extra import. Keeping one of the foreign enums would mean dragging its namespace into every file.

Here I switch the argument to Log.DEBUG and drop RaldaVo.core, assuming nothing else in the file needs it. That still needs a check. The other parts get the same treatment, and their dead usings go too. A build of the whole form is the real test, plus a check that CreateScheduleTable's trace still appears at debug level.